The grouped RFQ workbook export calls ExportRfq with an option named "brandFree". That name no longer matches what the exporter's parameter means, which is producing a supplier-only RFQ workbook. The call site should state that intent clearly so readers, and the compiler, agree with the exporter's signature.

RfqGroupedWorkbookExporter builds a VendorRecord for each recipient with one primary contact. If the recipient has no ContactId it gets a fresh Guid. It then calls QuotationTemplateExporter.ExportRfq with the named argument brandFree: true, validates the temporary workbook with ValidateSupplierWorkbook(temporary, 1) and moves it into place. The ExportRfq parameter is being renamed to supplierOnly, probably because the flag controls more than branding: it makes the output a supplier-facing workbook. This call uses a named argument, so it breaks to compile until it is updated to supplierOnly: true. The value stays the same, so behaviour should not change.

Every other caller of ExportRfq that passes brandFree by name needs the same update, and I still need to search for them. A test should confirm that the grouped export still produces a workbook that passes ValidateSupplierWorkbook with one supplier. It should also check that the supplier-only output is the same as before the rename.